The chests' ready labels still show "FREE" or "БЕСПЛАТНО", but the game is moving to Chinese. A ready free chest should always read "领取". A ready ads chest should read "免费" when the Russian localization is active and keep "FREE" otherwise. Tests need to expect the new text.

When a chest's cooldown has run out, FreeChest and AdsChest each hard-code the label text. They pick between "БЕСПЛАТНО" and "FREE" based on whether LocalizationManager's current language is SystemLanguage.Russian, and refresh it on the textTimer cycle. I am changing only those literals and leaving the branching in place. For FreeChest both branches become "领取", so the label no longer depends on language. I could collapse that branch, but keeping the same shape as AdsChest is easier to read. For AdsChest only the Russian branch becomes "免费". Moving these strings into the localization tables would be cleaner, but that probably needs new keys, and this change is meant to be small.

The test should cover the first state, where a fresh free chest reads "领取". It should also check that after clicking BtnRu and waiting past the one-second refresh, the free chest still reads "领取" and the ads chest reads "免费". The coin payout and cooldown checks stay the same.